The integration tests create guest `Klant` records with `Land = 1` and mock the country lookup for "NL" to return a `Land` with ID 1. Country 1 is probably not the Netherlands in the real countries table, so these test guests come out with the wrong country, or with one the database does not recognise. They should consistently use the Netherlands' actual ID, so that fixtures match production reference data and anything that depends on country behaves realistically.

Right now every test fixture in this file builds its `Klant` with `Land = 1, Taal = 1`. The `ICountryController` mock's `FetchByTwoCharacterCode("NL")` returns `new Land { ID = 1 }`. The two agree with each other, but 1 is probably not the row for the Netherlands. Anything that resolves the guest's country against the real table would therefore see the wrong country, or hit a foreign key problem if no row with that ID exists. I'll use 136, which I take to be the Netherlands' ID. The fixtures in the other test files that create `Klant` rows get the same value, so the whole suite agrees.

The mock has to change together with the fixtures. If it still returned ID 1 while the guests carry 136, any code that compares the looked-up NL country with a stored `Klant.Land` would diverge. I'll leave `Taal = 1` alone, since nothing here suggests the language ID is wrong.

A shared constant would avoid scattering a magic number across many files. The tests already inline literal values everywhere, though, so I'll keep this a plain value swap and not restructure the fixtures. I still need to confirm that ID 136 exists in the test database's country table. After the swap, the existing tests should pass unchanged: guests persist with country 136, and the NL lookup resolves to that same ID.